In the campaign level script, pressing A on a gamepad does not behave like pressing A or Enter on the keyboard. The keyboard advances only on a fresh press. The gamepad check fires on every frame while A is held, so one press can trigger the action several times. Gamepad input for all four players should respond once per press, the same as the keyboard.

Right now the condition treats keyboard and gamepad differently. For Keys.A and Keys.Enter it asks for the key to be down now and up in pkeyboardState, which is an edge test. For each of gamepadState1 through gamepadState4, though, it asks for Buttons.A to be down both now and in the matching pgamepadState. That is a "held" test, not a "pressed" test. So the block fires on every frame after the first one while A stays down, and it never fires on the first frame of a press. When it fires, it sets textureCount to 25. It is still guarded by isVisible && !unRolling, so repeated firing probably only stops once those change.

The fix is to check the previous gamepad state with IsButtonUp. This matches the keyboard pattern and is the smallest change that makes all inputs consistent, so I don't need a shared helper. I need to change all four players, not only player one. The grouping parentheses stay as they are. I should check that the previous states are saved after this check each frame. A test should confirm that holding A on any pad triggers exactly once, and that a tap triggers on the first frame.